When emailing a PDF fails before the send starts (for example because of a bad recipient address), the mail message is never disposed. Its attachment keeps the temp file open, so the file stays locked. A failed mail attempt should release the temp file.

Execute writes the PDF bytes to a file in the temp folder, builds a MailMessage, and calls smtpClient.SendAsync. The comments say the cleanup happens in SendCompleted, and a null or empty ToAddress can throw while recipients are parsed. The catch only shows a toast. Because the MailMessage is declared inside the try, the catch cannot reach it. If anything throws after the attachment is created but before SendAsync starts, SendCompleted never runs. Nothing disposes the message, and the attachment probably keeps its handle on the file.

I move the declaration of mail above the try, initialised to null, and in the catch I dispose it when it is not null before toasting. The null check covers a throw from WriteAllBytes or from the constructor itself. I still need to confirm that an exception thrown by SendAsync after the send has started cannot also lead to SendCompleted disposing the message, which would dispose it twice. Image printing has the same fix for its XPS documents on the failure path. A test should pin that after an invalid ToAddress the temp file can be deleted.